Some lobby and table tests reach their goals by sending messages straight to script methods such as Signout, ShowCommingSoonPopupPopup and ShowMuteChatPopup, rather than clicking what a player would click. Those tests can pass even when the real button is missing or not wired. The tests should go through the actual UI buttons, so that sign-out, the coming-soon popup and the mute-chat popup are checked the way players reach them.

Right now the lobby tests have a Send helper that asserts Engine.Send succeeds on a named object's method. SignOutClearsTheLoginAndShowsTheLoginScene calls Lobby() and then sends Signout to ChooseGameSceneScript. The popup test sends ShowCommingSoonPopupPopup to the same object. The table variant test sends ShowMuteChatPopup to PopupHandler. None of these prove a clickable control exists. For sign-out I want to start from login_scene and wait until PhotonNetwork is connected and ready and RegisterButton exists. Then I click it and wait for choose_scene with a non-empty UserName. Then I click FacebookLoginButton, which is probably what signs out from the lobby. After that, the existing checks (login_scene within 2, an empty UserID) pin down the result. That needs a check of how that button is wired. The coming-soon popup has no bound button, so the player setup code needs a Button binding for CommingSoonButton on the lobby that calls ShowCommingSoonPopupPopup. The tests then click CommingSoonButton and MuteChatButton. With that, no test uses the Send helper, and I drop it.

Going through the full login flow costs more time and relies on the network becoming ready. The Until waits cover that. The real gain is that a broken binding now makes the test fail.